Two things are wrong with the message center. When a user asks to clear the log from a window, the confirmation dialog opens with no owner window instead of the one the request came from. Clicking an "export running" notification jumps to the log viewer, although no tab shows the export. The dialog should belong to the requesting window, and export notifications should stay clickable but do nothing.

Right now `ClearLogs` takes a `windowTag` but ignores it for the dialog. It builds a `ConfirmDialogModel` from the resource strings and passes `windowTag: null` to `OpenDialogAsync<object>`, so the prompt has no owner. I'll switch to the service's typed `ShowDialog` call for a message-center clear-confirmation view model and pass `windowTag` through. That keeps the title and message wording in that view model rather than building them here. The check after the dialog stays as it is: anything other than a boxed true, including null from a dismissed dialog, leaves the log alone. The clear path that comes from a clicked message still calls `ClearLogs(windowTag: null)`, so it skips the dialog as before.

In the click handler, `NetLogExportRunning` currently calls `_navigationService.Navigate` to `Logviewer` on the dispatcher and skips the shared navigation at the end. Since no tab shows the export, I'll let it fall into the `NetLogExportSuccess` case, which only breaks, and give both one comment. For consistency I'll also move the clear callback from `_dispatcherService.Invoke` to `EnqueueOnUiThread`, which other view models already use. Whether the two calls differ in timing still needs a look. Tests should pin down four things: the dialog receives the caller's window tag; a null or false result keeps the log; clicking either export notification triggers no navigation; and the message-click clear still runs without a prompt.